Looking up a component's active representation file by name treats an underscore in the name as a wildcard. So "BEAM_HEA200" wrongly matches "beam-hea200.dwg". Underscores should count only as literal characters. A lookup must not return a file for a different component that happens to match the pattern.

GetActiveComponentRepresentationFileAsync matches "beam-hea200" to "beam-hea200.dwg" in repository 2, though the query and the file name are in the same case. That points to an Odoo case-insensitive domain operator such as =ilike, which treats _ and % as SQL LIKE wildcards. A name like "BEAM_HEA200" therefore hits "beam-hea200" because _ matches the hyphen. The fix I want is to escape _ and % (and the escape character itself) in the component name before building the domain. I don't want to switch to an exact = match, because that would break a case-insensitive lookup.

The client code that builds that domain still needs a look. Other lookups probably use the same operator, such as the BOQ query by component name, and they may need the same escaping. For the test, I'll add an assertion that "BEAM_HEA200" returns null in repository 2. The existing positive, inactive-file and other-repository cases stay in place next to it.